The registry-style settings share one database connection, and calling SetRegistryValue and GetRegistryValue from two threads at once can fail or read back the wrong value. Concurrent reads and writes should each succeed and return what was stored, because background work and the UI both touch settings.

The settings object keeps a single connection that every SetRegistryValue and GetRegistryValue call uses. The existing test checks only one thread: it writes "Ä 1,5" under "Tests" and reads it back through a direct command. When two threads share that one connection, the calls probably interleave. One thread's command can run while the other's reader is still open, or their parameters can collide, so a call returns false or gives back the default "none". Opening a new connection per call would also avoid this, but it would give up the shared connection the class is built around. I would rather serialize access to that connection so that each call's command and reader run as a unit.

The test should run the same loop of 100 set-then-get pairs on a second thread and on the calling thread at once. It should join the second thread, count every failed set or mismatched get with Interlocked, and then require the count to be zero. The value has a non-ASCII character and a comma, so encoding also stays covered. Other users of the shared connection still need a look to see whether they need the same guard.